News the player has already seen can light up the news icon again. This happens whenever its image has to be downloaded, though not when the image is already cached. Seen news should only get its image back, with the icon staying dark, so players aren't told about messages they've already read.

In PGNewsBox, the branch for already-seen news calls PWS.inst.DownloadTexture when the image isn't cached. Its callback runs MakeSprite and then raises OnNewMessageFound. A cached image skips that callback, so the event never fires. Whether a seen message lights the icon therefore depends on cache state, not on whether the news is new. That is the bug. I'll keep MakeSprite in that callback and drop the OnNewMessageFound call, so seen news only restores its image. I won't gate the event on the success flag instead, because seen news shouldn't raise the event at all, whether the download succeeds or not.

The new-news branch has a comment saying the callback ignores success and builds the sprite either way. I want it to say that DownloadTexture invokes the callback only after the image has come down and been cached. DownloadTexture still needs a look to confirm it really behaves that way. A test should pin down four things. First, with a seen news item and no cached image, OnNewMessageFound doesn't fire. Second, the sprite is still set. Third, unseen news still raises the event. Fourth, World.Errors stays empty.